Each time a transparent-colour swatch is drawn, a brand-new 16x16 checkerboard bitmap is created, and none of them are ever released. With many buttons, or frequent redraws, GDI resources and memory pile up. One shared checkerboard image should be built once and reused everywhere.

Right now the TransPic getter allocates a fresh System.Drawing.Bitmap on every read. It fills it white, draws light-grey 8x8 squares at the top-left and bottom-right, and returns it. Every caller gets its own copy, and nothing disposes those copies, so each read leaks a GDI object. The image is identical each time, so I can build it lazily on the first read, keep it in a private field, and return that same instance afterwards. Precomputing it in the constructor would also work, but lazy creation keeps the setup right beside the drawing code and costs nothing if it is never used.

The risk with sharing is that any caller that disposes or draws onto the returned bitmap would break it for every other button. I still need to check the call sites to make sure none of them do that. The getter is probably only touched from the UI thread, so I am not adding locking. A test should confirm that two reads return the same reference.